When waveform records are compacted, the voltage and current harmonic magnitudes and angles do not come out right. The harmonic data is read for only part of the spectrum, so the compacted record is missing, or has wrong values for, the higher harmonics. The compacted VMag/VAng and IMag/IAng data should cover every harmonic, from DC through the last one, so merged or compressed files keep complete harmonic information.

Right now both compacting blocks, the VH one and the IH one, call file.GetWaveHarmonicsData with a range from 0 to StartHarmAngle. The loops that follow run over VMag.Length and IMag.Length and read HarmonicAngleList from file.GetHarmAngles(). They expect a buffer that holds the whole spectrum. StartHarmAngle is probably the position where angle data starts in that layout, not the last harmonic to fetch. Passing it as the end of the range cuts the request short, and the loops then read magnitudes and angles that are missing or out of place. The fix is to ask for DC through NumHarmonics - 1 in both calls. I will add a short comment saying the full range is what produces the layout the loop depends on.

I could instead shrink the loops to match the narrower request. But VMag and IMag are sized for the full spectrum, and the compacted output should keep every harmonic, so widening the request is the right fix. The I block is a copy of the V block and needs the same change. Both calls keep the same flags, the same I4Mode.Default and the same null argument. If NumHarmonics could ever be zero, the upper bound would be -1; I should check what GetWaveHarmonicsData does with that. A test should compact a recording whose harmonics above StartHarmAngle have known values, then check that the magnitudes and angles for both voltage and current come through.